The graph library's trace is an empty shell. A graph cannot hold a trace's points, cannot take new measurement data into it, and cannot draw it, so result graphs show only their background, grid and annotations. I want a trace that keeps its points, knows how many of them hold real data, and has a colour, a name and an on/off state. It should accept a fresh sweep, spreading the points evenly over the graph's x range when no x values are given, and draw itself as a line, dots or a filled area.

Today BasicTrace is an empty partial class with no fields, no data and no drawing. DisplayBase is being built out as a GDI+ control whose paint runs through each trace, and it will probably keep trace objects in its TraceCollection. The horizontal and vertical display lines and the graticule are being filled in the same way, each drawing itself through a CoordMap and a Graphics. So the trace has to do the same: draw itself through the map it is given, and not reach into the control's paint code.

For storage I want a small value type for one point, holding an X and a Y double, and a container around an array of those. The container resizes with Array.Resize, so when the point count changes the points it keeps stay in place, and it never goes negative. I keep the length of the storage apart from the count of valid points. A sweep can be set up for N points while only the first few have arrived, and only those should be drawn. The NumValidPoints setter clamps the count to between zero and the current storage length, so a caller cannot push drawing past the end of the data.

Update takes x and y arrays, a total point count and a valid count. It resizes the storage only when the length changes, and it never reads past the y array, because valid is the smallest of numValidPoints, numPoints and y.Length. Callers often send only y values for an evenly spaced sweep, so a null x, or an x shorter than the valid count, spreads the points over the parent's Coordinate.HorzDoubleRange. With no parent, the spread uses 0 to max(1, numPoints − 1), and a single point lands at the range start rather than dividing by zero. In TraceMax mode a point keeps the larger of the new and old Y, but only for indices below the previous valid count. That way stale values beyond the old data never win.

Draw returns early when the trace is off, has no valid points, or is in TraceClear mode. Otherwise it maps the valid points through map.TransformStr. It saves the Graphics clip, clips to map.ClipArea and restores the clip afterwards, so a trace cannot paint over the margins or annotations. A lone point cannot make a polyline, so I draw a short horizontal stroke for it. When the parent's DrawPointType is Dot, each point becomes a small filled square. Fill and Negative close a polygon down to the bottom of VertIntRange (Fill) or up to its top (Negative). Every other case uses DrawLines. Pens and brushes come from PenBrushFontFactory, as in the line classes.

The class stops being partial. If any other partial declaration of BasicTrace remains in the project, it has to be checked and merged. The constructor takes the colours, the parent and an index, which fits how DisplayBase probably creates one trace per colour in its colour table. TraceDrawMode, TextDisplay, CoordMap's TransformStr and ClipArea, and DisplayBase.DrawPointType all need to exist with these members. I still need to confirm that in the other files.

Tests should pin down several behaviours. Growing the storage keeps the earlier points. NumValidPoints clamps at both ends. A null or short x spreads the points evenly over the horizontal range, including the single-point case. A y array shorter than the valid count limits the valid count. TraceMax keeps the peaks only within the old valid range. Draw leaves the Graphics clip as it found it and draws nothing when the trace is off or cleared.